Pasting a clipboard picture into the birth form (and the hospital and "when I was born" forms) fails on Linux. The temp JPEG does not land in the program's data folder under the expected name, so reading it back breaks. Pasting should work the same on Linux as on Windows.

In frmBirth the paste handler puts the clipboard image into picHospital, then saves it as JPEG by building the path with string concatenation: m_Path followed by a literal backslash and TempPicture.jpeg. It then opens the same string with a FileStream to read the bytes back. Image.Save writes through the native picture library, and on Linux a backslash is an ordinary file-name character there, not a separator. So the file probably ends up beside m_Path with the backslash inside its name, rather than inside m_Path. The managed FileStream open may or may not resolve the same string to that file, so I don't want to rely on either side treating the backslash as a separator.

Building the path with IO.Path.Combine for both the save and the open gives one platform-correct path that both calls agree on, and Windows behaviour stays the same. The same concatenation sits in frmWhenIWasBorn and in cmdPastePic_Click of frmHospital, so I change those in the same way. Other places that join m_Path with a backslash still need a look. A test should paste an image on Linux and check that TempPicture.jpeg exists inside m_Path and that the bytes read back are that JPEG.